The field the ring-arrangement feature uses for its circle size is named `diam9`, but it holds a radius: half the horizontal spread of the selected shapes' centres. Its comments have to keep explaining this, which misleads anyone reading or changing the layout math. Rename it so the name states what it holds. Behaviour must stay exactly the same.

In the setup code, `diam9` is computed as (l1 - l0) / 2, with `minl9` set to l0 and `mint9` set to the middle of t0 and t1. In the layout code, the circle's centre is placed at `minl9 + diam9`, and each shape goes to that centre minus `diam9` times the cosine and sine of its angle, offset by half its width and height. So every use treats the value as a radius. The only thing wrong is the name, and one comment ("diam9 is its radius") exists just to paper over it. Changing the math to match the name, for example by halving wherever it is used, would alter placement for no reason. I prefer the name that matches the use: `radius9`, keeping the `9` suffix that ties it to `minl9` and `mint9`.

The rename covers the field declaration, the assignment in the setup code, the `> 0` guard, the centre calculation, and both position formulas. The comments that mention `diam9` must be updated too, and the "is its radius" remark can go. Because the rename is purely mechanical, I will probably grep the rest of the project for any remaining `diam9` references so the build stays clean. A test, if one is added, should check that for a fixed selection and slider angle, each shape's Left, Top and Rotation match what they were before.